There is no single way to get, for one sale, the Epharma pharmacy-benefit transactions that the host actually approved, meaning the authorization ("0100") and sale ("0200") messages. Callers that need to act on an Epharma sale need this list, newest first, so they use the host's latest approved exchange. A sale that has not been saved should yield an empty list, not an error.

The Epharma business class has lookups over a sale's transactions, such as GetlAllTransacao, which takes an entity manager and returns every transaction of a sale. Nothing filters down to what counts: the approved authorization and sale messages that really reached the host. Callers would otherwise filter in memory and sort themselves. I'll add a static lookup that opens its own PdvEntity entity manager, like the other standalone queries in the business layer. It filters on the sale id, a non-null NSUHost (proof the host answered), CodigoResposta "00" (approved), and Transacao "0100" or "0200", combined through a Disjunction. It orders by Id descending so the newest comes first.

Edge cases: a null sale or a sale without an Id returns an empty array and never touches the database. The method takes an optional projection list. It always selects Id and by default the whole entity, so callers can load only the columns they need. Callers in other services still need a look to see where this replaces ad-hoc filtering. A test should pin down several things: rejected responses, other transaction codes and rows without an NSUHost are excluded; ordering is newest first; and an unsaved sale yields an empty result.